The team-field versus battle (entered by accepting the challenge notice) does not play out as a versus battle should. As soldiers fall, the ally and enemy army counts on the VS status dialog should drop, and the fight should end with the VS result dialog. On a win before the clock runs out, that dialog shows the points plus the seconds left as the total and a revive count. When time runs out with no fight, it is a defeat with zero points. The server's experience is applied, the rank is refreshed, and "return village" leads home. This needs to work reliably and stay covered by tests.

In the character code, three places key off `GkBattleManager.BattleMode == BATTLEMODE_VS`. The first decides whether the character can revive. The second updates `BattleVSStatusDlg` with the army count as HP changes. The third is an empty branch in the end-of-life path, beside the PVP branch that sends `SOCKET_PVP_END_REQ` and the `BATTLEMODE_WAVE` branch. The comment above the revive check says AI and dungeon-victory modes never revive, while versus modes do. The condition does the opposite: it turns revival off exactly in VS. That mismatch is the first sign the mode check is wrong.

My reading is that the team field on map 22, which the tests reach through `ChallengeTeamField`, probably runs under `BATTLEMODE_STAGE`, not `BATTLEMODE_VS`. If so, all three branches are dead for the battle that actually shows `BattleVSStatusDlg`. The gage counts never move, and a death falls through to whatever later branch handles other modes. That would explain the symptoms, and it also makes the revive comment consistent: the stage-style modes are the ones that never revive. I still need to confirm where the battle mode is set on entering the team field before I rely on this.

Two fixes come to mind. I could add `BATTLEMODE_VS` handling wherever the team field sets its mode, or I could make the character code check the mode the team field really uses. The dialog and the map already work under the existing mode, so switching the character-side checks to `BATTLEMODE_STAGE` is the smaller, more coherent change. Changing the mode itself would ripple into every other place that branches on it. The empty branch has to switch along with the other two. Otherwise a VS death probably runs the logic of a later branch, which may end or report the battle the wrong way. I want to check what that fall-through does before deciding the empty branch is right as it stands.

Edge cases drive the tests. The result must be right both when the enemy army is wiped out and when the clock expires with the armies never meeting. A time-out without contact must count as a defeat, with zero points and zero time credited. The total must be the sum of kill points and remaining seconds, which the dialog shows with thousands separators. The revive count in the ally status line should stay at zero in a clean win. The battle must also actually stop, so `IsBattleStatus` becomes false after the result.

I will add two tests to the arena test class. The win test moves east into the enemy area and waits for the result dialog. It expects the win title. It parses the sent `SOCKET_BATTLEVS_RESULT_REQ` body for `battlepoint` and `battletime` and requires both to be positive. It then checks that "Total Point" equals their sum, and that the ally status reads "Point : … , Revive : 0". It also checks that a second `SOCKET_BATTLEVS_RANK_REQ` goes out, that the character's exp becomes the server's 100500, and that "return village" lands in `StageVillage`. Parsing needs `System.Text.Json`.

The defeat test stays put until the timeout. It expects the defeat title, "Total Point  0", a bonus exp of "0", and an exact request body of mapid 22 with zero time and zero points. Pinning the exact JSON there guards the request format, while the win test compares against what was sent rather than fixed numbers, since the fight's outcome varies.